The vendor `basic-config` command defaults its `--prefix` to "Basic" with no trailing space, while `oauth2-config` defaults to "Bearer ". The stored Authorization value likely ends up glued, as in "BasicXYZ". The default basic prefix should be "Basic ", consistent with the bearer default.

In the basic-config builder, `prefixOption` defaults to "Basic". The oauth2-config builder defaults to "Bearer " and carries a comment pointing out that its trailing space belongs to the prefix while the basic one has none. That asymmetry looks like the bug. The prefix is probably concatenated straight onto the credential when the header is built. If so, a user who accepts the default gets a malformed header. The user has to type the space explicitly to get "Basic ". I'll change the default to "Basic " rather than inserting a separator at the point of use. Adding a separator there would double the space for bearer and for any user-supplied prefix that already ends in one.

The oauth2 comment has to be rewritten too, because it would otherwise state something false. It should now say the trailing space is part of the default, as in "Basic ". Users who pass `--prefix` explicitly are unaffected. A test should run `basic-config` with only `--url`, read the config back through `vendor-config get`, and assert that the first value mapping's `Prefix` under `Authentication` equals exactly "Basic ", trailing space included.